The test that switches the UI language and checks the zone summary runs through Chinese, English, then Chinese again, and then switches back to English afterwards. That is one pass and one reset more than it needs. Trim it so each language is checked once and English is still selected at the end.

Right now the loop runs over "zh-CN", "en-US", "zh-CN". For each language it clicks the matching menu item through chsToolStripMenuItem_Click and asserts the WfmZoneSummary caption ("区域信息" or "Zone Summary") and the first zone name ("区域1" or "Zone1"). After the loop, one more call selects englishToolStripMenuItem so the app is left in English. The third pass adds no coverage. The English-to-Chinese switch it repeats is the same as the first pass, and ending on Chinese is what forces the extra reset.

If I drop the last "zh-CN", the loop ends on "en-US". That leaves the same final state the explicit reset gave, so the trailing call can go too. The test still checks a switch in each direction and still ends in English, and the assertions inside the loop stay as they are.